Since the program is now built as a .NET Framework 4.8 application, the installed copy is a single VallaLix.exe with a matching .exe.config beside it. Two problems follow. Turning on start-with-Windows is refused with "Сначала установите полную программу…" even on a complete install. The installed-version check also always comes back unknown. Both should work with the new file layout. Separately, support needs one ZIP from the user holding the state snapshot, the connection journal and the safe error records, with no keys or barcodes in it.

Today `InstalledVersionMatches` reads `FileVersion` from `Path.ChangeExtension(InstalledExecutable, ".dll")`. That is where the version stamp lived when the exe was only a launcher for a managed dll. The guard in the enable path of the registry setter also demands three files before it writes the Run value: the executable, a `.dll` beside it, and `VallaLix.runtimeconfig.json` in the same folder. With the net48 build the exe is the assembly itself. Its companion file is `VallaLix.exe.config`, and neither the dll nor the runtimeconfig exists. So `GetVersionInfo` fails on the dll path, the IOException filter turns that into null, and `VersionMatches` is never known. The file check fails on every real install, and enabling autostart throws.

The fix is to point both places at what the net48 output actually contains. The version comes straight from `InstalledExecutable`, because the exe now carries the assembly's file version. The completeness check becomes "the exe exists and `executable + ".config"` exists". I append the suffix rather than calling `ChangeExtension`, because the config file keeps the `.exe` in its name. I could drop the completeness check and test only the exe, but a missing config would leave a Run entry that starts a broken copy, so I keep a two-file check. The existing exception filter on the version read stays as it is. If the exe has gone, `GetVersionInfo` should throw an IOException-family error and still produce null rather than a crash.

Edge cases stay as they are. Disabling still skips the file check, so a removed install can still be cleaned out of the Run key. The path has to be fully qualified and equal to `InstalledExecutable` before any file is touched, as it is now. The rollback that restores the old Run value when the preference write fails is untouched.

For support, I add a small static writer that takes an output stream, the snapshot object, the `EventJournal` and the logs folder. It creates a `ZipArchive` in Create mode with `leaveOpen` set, so the caller decides what happens to the stream. It writes three entries: `snapshot.json`, `journal.json` holding the journal's `Status` and `Snapshot()`, and `errors.json` from `StartupLog.ReadSafe(logsFolder)`. Each entry is serialized with `StateStore.Json` so it matches the app's other JSON, and with `value.GetType()` so anonymous and derived objects are written in full rather than as `object`. I don't catch anything: any failure throws to the caller, which can then discard a half-written file. I still need to check that the journal snapshot and `ReadSafe` really leave out keys and barcodes, because the archive promises that.

Other work is needed too. The installer's file list, the call site that offers the export, and the tests need updating for the net48 output paths. Tests should pin down these points: enabling autostart succeeds when the exe and its `.exe.config` are present, and fails when the config is missing. Disabling succeeds with no files. The version match is read from the exe. The archive opens as a ZIP with exactly the three named entries, the stream stays open afterwards, and no barcode from a stored card shows up in any entry.